Values that SimpleCryptor encrypts and stores, such as a remembered refresh token, cannot be decrypted after the application restarts, so the user is forgotten on every start. Whatever one run encrypts with EncryptAscii must decrypt correctly with DecryptAscii in a later run.

The cryptor builds a DES object in CBC mode and sets its Key from GenGibberish. It never sets the IV, so DES.Create supplies a random one. Within a single process that goes unnoticed, probably because the same instance or IV is reused there. A new process gets a different IV, though, and in CBC the IV affects the first decrypted block. Data stored by an earlier start therefore does not read back correctly. I am not changing the key path: the key already comes from GenGibberish. The fix is to give the DES object a fixed IV of eight zero bytes, which matches the DES block size, and add a comment saying why it is fixed.

A test needs a second, independent copy of the cryptor. Creating another object in the same process is not enough, so I load the assembly again into a collectible AssemblyLoadContext to act as the next start. The test encrypts with the normal SimpleCryptor and decrypts through reflection on the freshly loaded type. It asserts that the original string comes back.